The timekeeping service has a few small faults. When the SendMailDayPreResidual setting is missing, the residual-leave reminder's day count is forced to zero and its earlier default is lost. Reports rendered to a temp file for mail are exported as HTML but get a PDF extension. Failures while rendering a report are swallowed without any log. These should be fixed so that mails render properly and problems can be diagnosed.

When SendMailDayPreResidual is absent, dayCount currently falls back to "0". That overwrites whatever dayCount held before the config read. I will make the fallback dayCount.ToString(), so the prior value stays. A malformed value still throws inside the existing try, and the empty catch leaves dayCount as it was. In RenderReportToTempFile, the temp path is built with TYPE_FILE_PDF, but ExportToHtml writes HTML into it. Anything that opens or attaches that file by its extension probably treats it wrongly. I will use TYPE_FILE_HTML instead.

The catch for GARRERIAException returns string.Empty and logs nothing, so a failed render only shows up later as an empty body or attachment. I will log the message through mainSystem.ExceptionManager.LogError with a "TimeCalculate --> RenderReportToTempFile" prefix and keep the empty return so callers behave the same. Tests should check that a rendered report file ends in the HTML extension, and that a missing config key leaves dayCount at its earlier value.